An effects mesh with a negative blend value comes out wrong: its vertex alpha wraps around to an unrelated value instead of reading as no blend. Negative blends should give zero alpha, so batched effect meshes render as intended without throwing.

EffectsMeshGenerator puts the blend value into the alpha of the vertex colour by casting 255 * _blend straight to a byte. As the existing comment admits, a negative _blend wraps in that cast, so -0.5 ends up as some arbitrary alpha rather than nothing. Values above 1 go past the byte range the same way. I'd rather clamp the input than guard only the negative case. Mathf.Clamp01 sends negatives to 0, keeps 0.5 giving 127, and caps anything above 1 at 255. I also reword the comment so it describes clamping, not wrapping.

The test builds a scene with one generator named Glow that has _blend set to -0.5 on a four-vertex quad, and registers it with an EffectsMeshBatcher. It then checks three things: the baked renderer uses the runtime shader, all four colours have alpha 0, and the host records no exceptions. Whether other code reads _blend unclamped probably still needs a look.